The `Axes` enumeration names the same axes in several different ways, depending on the caller. Some places use singular names (`Column`, `Row`, `Page`, `Filter`). Others use upper-case ones (`COLUMNS`, `ROWS`, `PAGES`, `AXIS3`). Chart code uses its own set (`Category`, `Series`, `ChartAreaColumn`, `ChartAreaRow`). The result is hard to read and easy to get wrong, because it is unclear whether two names refer to the same axis. We want one consistent set of plural axis names used everywhere, including this report-flattening code. The behaviour of every caller must stay exactly the same.

This method flattens a report into one column axis. It records the dimensions already on columns in `seenAxes`. It then moves every row and page dimension onto columns. For each remaining dimension not yet seen, it moves that dimension's default hierarchy there as well. Next it trims the selections of the column dimensions. Finally it puts measures on rows, marks the column axis `NonEmpty`, and builds one convertor per column dimension. Throughout, it refers to the axes as `Axes.Column`, `Axes.Row` and `Axes.Page`. The enum is being settled on plural names (`Columns`, `Rows`, `Pages`, `Filters`, `Sections`, `Chapters`), so these references have to follow.

The work is a pure rename. Each reference maps to its plural counterpart and the logic stays the same. That includes the union of row and page dimensions, the `ToArray` copies taken so dimensions can move during iteration, and the `Default` layout type. A sibling method uses the upper-case names and the `Tabular` layout. I could fold the two methods together, but that is a separate change, so I leave the layout difference alone.

The main risk is mapping a name to the wrong axis. In this file the mapping is one-to-one. In the chart controller, however, `Category` becomes `Rows`, `Series` becomes `Columns`, `ChartAreaColumn` becomes `Pages` and `ChartAreaRow` becomes `Chapters`. Those mappings depend on the underlying numeric values lining up. I still need to check that the old and new members carry the same values, and that nothing persists or serialises axis names as strings, since a renamed member would break that. The remaining callers across the project must be updated too, or the build will catch them. A test should flatten a report that has dimensions on rows, pages and the extra axis. It should then assert that every dimension ends up on `Columns` and measures on `Rows`, and that the column axis is non-empty, exactly as before.